When HS1 is saved, the rebuilt DB-HS summary RTF still ends with a blank paragraph. The loaded section's content is followed by an extra empty line before the end of the document. The summary should end right after its last real paragraph, with no trailing empty line. That matters because the summary goes into the project memory document.

Saving HS1 rebuilds the DB_HS_esp_gen.rtf summary. The summary already holds the section's document once, and the unwritten sections HS2 to HS5 add no empty lines. The test now only rejects three consecutive \par before the closing brace, so a trailing pair can still get through. That pair is probably the section loaded into the summary contributing its own final paragraph mark, stacked on the separator that the summary-building code appends after it. The fix probably belongs in that code: strip the trailing \par from each inserted section's body, or skip the separator after the last non-empty section.

The test should tighten the pattern to two consecutive \par (with whitespace between) followed by the closing brace at the end. That checks both the loaded section and the skipped ones. I keep the single-occurrence check on "Fachada sur" so that trimming cannot lose or duplicate content. I also still need to look at how the section-building code ends the Galician output, to see whether it shares the same trailing mark.